The browser activity runtimes use vague local names. The readiness-wait result is called `rc`, a delay object is called `delay`, and a session name is just `session`. Readers have to work out what each one holds. Rename these locals so the wait logic reads plainly, and leave behaviour unchanged.

In NewTabRuntime the result of `tcr.DoWhile` goes into a local called `rc`. It starts as false and is assigned inside a try block. Later, `if (!rc)` throws an `ActivityException` with `BrowserError.OperationTimeout`. The nearby comment already explains that false means the page never became ready within the 500 ms limit. The name `rc` carries none of that meaning, so I will rename it to `successful`, and the check then reads as the comment states it. Forward and Refresh have the same `rc` pattern, so they get the same rename. Back and DuplicateTab already use `success`, but there I rename `delay` to `repeater` and `session` to `sessionName`, which makes them consistent with the `binder.SessionName` they are read from.

The rename touches only locals. The polling, the 500 ms repeater, the progress steps, the message pumping and the exceptions all stay as they are. Before finishing, I need to check that every use of each old name in a method is renamed, including the uses inside the try block and in the exception arguments. A compile check covers this, and the existing tests for timeout and browser-closed cases should pass unchanged.